Opening the article panel fails before any list is filled from the database. The loader that fills the article-group, VAT, term and shipping-group combo boxes and the grids for article groups, VAT rates, terms and shipping groups runs its queries with no usable query text. It also reads several columns by an empty name. So the panel cannot show these lists, and no new article can be created with its groups. The loader should query the right tables and read the right columns, so that the panel opens with all lists and grids filled on a fresh database.

The loader in FormDataLoader builds every SqlCommand from StringDecoder.Decode(""). The argument is an empty string, so the command text is almost certainly empty too. ExecuteReader rejects a command with no text, so the loader stops at the first query. Several column lookups have the same flaw: datenreader(StringDecoder.Decode("")) for the flag compared against Decode("Pűɷͤ"), the two CBool values in the article-group grid, and the extra cell in the term grid. Even with working queries, an empty column name would throw when the reader looks it up. The other lookups, such as "jŢɯͤ", "kť" and "aťɶͧѳ", pass a non-empty argument and may well work. I leave them alone.

The fix is to state the intent directly. Each block tells me its table by the control it fills. artikelneulistegruppecb, artikelneuartikelgruppecb and artikelaltartikelgruppengrid take artikelgruppe. NewArticleVatGroupComboBox and ArticleTaxGrid take mwst. artikelneulaufzeitgruppecb and artikelaltlaufzeitgrid take altlaufzeitartikel. artikelneuversandgruppecb and artikelaltversandgruppengrid take versandgruppe. Each becomes a plain "SELECT * FROM" on that table. The missing column names follow from the grids. The shipping-group grid checks bundzettel. The article-group grid shows mengenrabatt and artikelrabatt as booleans. The term grid checks verlaengerung and shows pause. These names still need checking against the schema that InvoiceDatabase.ExecuteScript and PrepareDatabase create, because a wrong name fails just as an empty one does.

I could instead try to feed the decoder something that yields the right text. But I would be guessing at the input, and the result would still be unreadable to anyone maintaining this code. Plain literals are clearer and can be checked against the schema. Nothing here takes user input, so fixed query text without parameters is fine. I keep the rest of the loader as it is: its structure, the reuse of one sqlcommand and datenreader, and the Close after each loop. Only the empty strings in query text and column names change.

Some parts the new literals do not cover, and I want to be clear about them. The grid cells that add StringDecoder.Decode("") as a displayed value are still empty strings. They do not throw, so I leave them. Both branches of the bundzettel check add the same row, and both branches of the verlaengerung check build the same rows. That does not affect loading, and I do not touch it. In the term grid, aufzeit is read as an Integer straight from the reader, and CBool is applied to the discount columns. A NULL in either would throw. I should check whether the schema allows NULL there. CBool also needs those columns to be bit or numeric.

Other calls in the project may still build queries from Decode(""). The customer and administration panels likely have the same problem and are worth a look. That work is separate from this loader.

The tests should run the real loader against the SQL Server stand-in on a freshly prepared database. The article tests are to call FormDataLoader.LoadArticleLists before creating an article, then pick index 0 in artikelneulaufzeitgruppecb and artikelneuversandgruppecb. That only works if those combo boxes are filled. So a test that creates an article and asserts its group and VAT rate ("0 %" through mwst_id) covers the query fixes. Tests for shipping groups, article groups and VAT rates should check the rows in artikelaltversandgruppengrid, artikelaltartikelgruppengrid and ArticleTaxGrid. Those rows depend on the column names being right, including the two boolean cells and the pause cell.